Two spots in the startup code use single-use local variables: the loader folder passed to the WebView2 environment, and the file-info object used to compare the installed loader's size. These should be tidied into direct expressions so the startup and copy logic read more plainly. Behaviour must stay exactly the same.

In RunWebview, the result of InstallLoader is stored in loaderDirectory, used once to call CoreWebView2Environment.SetLoaderDllFolderPath, and never read again. In the copy routine, a FileInfo named current exists only so its Length can be compared with loader.Length to decide mustCopy. Neither name adds meaning beyond the call it wraps, so I inline both. Evaluation order stays the same: InstallLoader still runs before the folder path is set, and the FileInfo is still built only when the target file already exists, because it sits inside the !mustCopy branch.

This is a pure readability cleanup, so nothing else should need to change. If the directory value were needed later, for logging for example, keeping the local would be better, but today nothing else reads it. For tests, the existing behaviour should hold. The loader is copied when the target is missing or its length differs from the source, and it is skipped when the lengths match.